Some upload outcomes leave the upload button stuck or leave clutter behind. If the server answers with a non-negative status but no token, the learner sees a failure message, but the button never reaches a failed state, so pressing it again does not retry. If the chosen file is empty, nothing is sent and nothing is reported, so the upload hangs with no outcome. After an upload finishes, the uploader's GameObject also stays in the scene. Every failed upload should end FAILED and be retryable with a press, empty files should be reported as failures, and the uploader's object should be gone once it is done.

Right now UploadComponent treats a non-negative return with an empty token as a failure. It logs an error, raises uploadFailInvoker, and invokes onFailEvent with "Download succeeded but token is empty", but it leaves currentState alone. The other failure paths the tests cover, a 500 status and an unparsable body, end in FAILED. A press on a FAILED button returns it to READY, so those can be retried, and the empty-token case cannot. The fix is to set currentState to FAILED in that branch when automaticStateSwitch is on, the same way I expect the sibling branches do. Setting the state without that check would override components that manage their own state.

FileUploader.ReadAndUpload reads the bytes and only calls UploadFile when the length is greater than zero. For an empty file, doneCallback is never called, so UploadComponent never learns the outcome. I will build an OnFinishReturnJson with the id, sucessRet set to FAILED and statusUploadMsg "Empty file", pass it to doneCallback, and then destroy the object. Rejecting empty files earlier, in the dialog step, is an option, but it would skip the single reporting path that every other outcome already goes through. Reusing doneCallback keeps the failure event and the state switch consistent. I'm inferring that UploadComponent maps a FAILED return to onFailEvent(-1, message) and to the FAILED state. The new test's expectation of "-1 Empty file" depends on that, so I should confirm it in the callback handler.

The finish paths currently call Destroy(this), which removes only the component and leaves a "FileUploader" GameObject in the scene after every upload. Changing those calls to Destroy(gameObject) cleans this up. In the empty-file branch, the destroy has to come after doneCallback, because the callback may still need data from the uploader.

For tests, the success case should also check that GameObject.Find("FileUploader") returns null a frame after finishing. The server-rejection theory gains the empty-token body as a third case. For every case, it should then press once to reach READY, press again with a server that now accepts the upload, and check that there are two requests, the state is FINISHED, and the successToken is the new one. The cancel test becomes a broader test for "nothing to send." Cancelling still returns to READY with no failure. Choosing a zero-byte file ends FAILED with "-1 Empty file". In both cases the server receives no requests and no FileUploader object remains.